The service reachability check before showing the agreement terms probes a hard-coded address instead of the configured mobile app server, and always probes the default port. If the proxy is configured elsewhere or on a non-standard port, the check reports the wrong result. It should probe the actual configured server, on its port.

Right now the availability check runs `Constants.cHostNamePattern` against a literal URL string. It passes the matched host to `_connectivity.IsRemoteReachable` without a port. When the match fails, `IsReachable` is false. So the probe ignores whatever `Constants.cMobileAppServerUrl` points to, and it ignores any port the proxy uses. A proxy on a non-standard port can look unreachable even when it is up, or reachable when it is down.

I'll match the host from `Constants.cMobileAppServerUrl` and also parse that URL with `Uri` to get the port. If `IsDefaultPort` is true I pass 80, otherwise `proxy.Port`. I still need to confirm that `IsRemoteReachable` accepts a port argument. One catch: `new Uri` throws on a malformed constant before the match check is used, so the constant has to be a well-formed absolute URL. Tests should cover three cases: an explicit port is the one passed to the probe, a URL without a port falls back to 80, and a failed host match still reports the service as unavailable.